The test checking that a damage-buffing monster buffs its allies only while it is alive sets up its own temporary player-prefs file by hand and deletes it only on the last line. If any assertion fails first, the file is left behind in the temp directory and the prefs path stays pointed at it. Stray files pile up across failing runs, and the test is set up differently from its neighbours. I want this test to use the same prefs isolation and cleanup as the rest of the suite, so the file is removed whether the test passes or fails.

Right now the test builds a unique temp path from Path.GetTempPath and a new Guid, assigns it to UnityEngine.PlayerPrefs.FilePath, sets up DifficultyManager and Monsters, runs its assertions, and then calls File.Delete on that path. The delete runs only if every Assert.Equal before it succeeds. A failure throws out of the method and skips the cleanup, so the temp file is never removed. That is the real defect. The hand-built path is also a second way of doing prefs setup that only this test uses.

The suite already has a disposable HostRun helper that exposes a Prefs path. I plan to wrap the whole body in a using block on a HostRun, assign its Prefs value to PlayerPrefs.FilePath, and move the singleton setup and assertions inside the block. Dispose then runs however the block exits. I prefer this to a local try/finally around File.Delete because it reuses the existing convention instead of creating a third style. I still need to check what HostRun's Dispose actually does. It probably deletes the prefs file. I should also check whether it resets PlayerPrefs.FilePath or the singletons. If it does not, that behaviour is the same as today, since the current test does not reset them either.

With the manual path and delete gone, the test no longer uses Path or File. The System.IO using can probably be dropped, but first I need to confirm nothing else in the file uses those types. The DifficultyManager and Monsters setup lines and the expected values do not change. Only their nesting does.

The assertions stay the same: the Ghoul's Damage is 7 while the GhoulDamageBuffer is alive, and falls to 4 after the buffer takes 20 damage. If I want to check the cleanup fix, I can make one assertion fail on purpose and confirm that no alvoro prefs file is left in the temp directory.